On the audio alarm page, the trigger level equalizer does not lay out cleanly: its band sliders do not use the row's spare height, and the check boxes and live level meters around them are not kept at sensible sizes. The sliders should fill the space, with the check boxes and meters staying compact, so every band is usable.

The AudioEqualizer constructor builds a TableLayoutPanel with one column per band and 3 rows for the trigger equalizer (check boxes, sliders, live levels) or a single row for sensitivity. It gives the table no row styles, so the panel is left to size the rows itself, and nothing hands the spare height to the sliders. The trigger equalizer is 180 high and the sensitivity one 140, and the sliders should take up most of that.

I'll add row styles in row order. For the trigger equalizer that means an AutoSize row for the check boxes, then a 100 percent row for the sliders, then an absolute 12 pixel row for the level bars. The sensitivity equalizer gets only the percent row. I could fix the height of each control instead, but a percent row keeps the sliders filling whatever height the equalizer has. The style order must match where the controls are placed. The new audio alarm page test finds the trigger slider at column 3, row 1 and its progress bar at row 2. It should show that the bar reflects the polled level and that a changed slider value is saved to the device.